The tileset definition classes in the Runers.Utilities namespace spell the lighting enum type in full as Runers.RoomGridObject.DoodadsEnum every time it appears. This covers the wall, flooring, alternate flooring and animation definitions, plus the base Tileset_Definition field and both of its constructors. The repeated namespace prefix makes the long constructor signatures harder to read and does not match how other code in the project refers to types. The signatures should name the type more briefly. Behaviour, overloads and the type itself must stay exactly as they are.

Every constructor in this file's definition family currently takes a `Runers.RoomGridObject.DoodadsEnum _lighting_enum` parameter. That includes Definition_Wall, Definition_Flooring, Definition_Alternate_Flooring, Definition_Animation and the two Tileset_Definition overloads, one with a weight and one without. The public `lighting_enum` field uses the same spelling. The code sits inside `namespace Runers.Utilities`, so it is nested under `Runers`.

C# resolves names by looking outward through enclosing namespaces. When the compiler sees `RoomGridObject` inside `Runers.Utilities`, it first checks `Runers.Utilities` and then `Runers`. So the short form `RoomGridObject.DoodadsEnum` binds to the same type the full prefix names, and the `Runers.` part adds length and nothing else. These signatures are already long: Definition_Animation has eleven parameters before the `params Point[]`. Trimming the prefix is a real help when reading them.

I could add a using alias for the enum, or a `using Runers;` directive. Neither is needed, because the enclosing namespace already makes `RoomGridObject` visible. An alias would also add a second name for the same type. I am leaving the `UberLibrary.uber_Texture.LoopBahvior` parameter alone. It lives outside the `Runers` hierarchy, so its prefix is not redundant here, and this task is only about the doodad enum.

There is one edge case to check. If `Runers.Utilities` itself contained a type or nested namespace called `RoomGridObject`, the short name would bind to that one first and the meaning would change without any error. I need to search the Utilities namespace across the project, not just this file, for anything with that name before I rely on the shorter form. If something does conflict, the full name has to stay. The file's using directives could also pull in a `RoomGridObject` from another namespace. A type found that way would only win if it is not found through the enclosing namespaces, so a clash would most likely surface as an ambiguity error or go unused. It is still worth a quick look.

Callers should not need any changes. The parameter type is the same type, so overload resolution and the order of the positional arguments stay the same. Anything that builds these definitions, probably the Tileset setup code, keeps compiling as it is. The public field `lighting_enum` keeps its name and type, so code that reads it is unaffected. The constructor bodies do not change: the base chaining through `base(...)` and the assignments of X, Y, Width, Height, depth, clean, weight and lighting_enum all stay as they are.

The main check is that the project still builds and that the compiled signatures of these constructors and the field match what they were before. Reflecting over the types and comparing parameter types would show that. A small test could build a Definition_Animation with a chosen DoodadsEnum value and several points, then assert that `lighting_enum`, `weight`, X and Y come back as passed, with X and Y taken from the first point. A test like that would catch any accidental change in binding.